Saving game objects and loading a saved state fail against the MySQL database because the queries refer to the object-holder table by a name whose letter case does not match the actual table. Both saving and loading should hit the correct table so saves can round-trip.

The save routine inserts rows linking saveId to objectId into a table it calls objectholder, all lowercase, and loadState selects objectId from that same lowercase name. The table is probably defined as objectHolder. On a MySQL server where table names are case-sensitive, which is typical when tables map to files on a case-sensitive filesystem, the lowercase name does not resolve, so the insert and the select both fail or find nothing. On a case-insensitive setup it happens to work, which would explain why it goes unnoticed.

The fix is to spell the table as objectHolder in both statements. I am not going to lowercase the table in the schema instead, because other queries and the table definition probably use the camel-case name already, and that still needs a look. The parameter names and column names stay as they are. A test should save a state on a case-sensitive server and check that loadState returns the same object IDs.